Two result displays misbehave when their input changes. In the WLAN transmit output spectrum-emission table, a new result with fewer offset rows than the previous one should replace the whole table, with any extra rows from the old result left blank. On the ISDB-T segment map, an unselected segment whose colour index is the highest allowed value should still be drawn with its colour hatching, like segments of any other colour. Both need regression tests so that operators see only current data and every segment colour works.

For the WLAN table, the case is a result with two offset rows (burst 1 at -10.5, burst 2 at -11.5) followed by one with a single row. The display probably writes only the rows the new result reaches, so the second row would keep showing burst 2's stale value. What I want is row 0 reading "1/-12.5" and row 1 reading an empty string. The test has to pump messages between the two AddOffsetPower calls so the first result is really shown before the second arrives. Otherwise the first update could be merged into the second and the stale row would never appear.

For the segment map, the boundary is a ColorIndex equal to ISDBTColorUtilities.MaxISDBTColors. I suspect a range check or table lookup treats that index as out of range, so the hatching colour is never drawn for that segment. I'll construct ISDBTColorUtilities first, as the existing SegMap test does, because the measurement is what fills the colour tables. Then I'll add one active segment at position 0 and look inside its cell, taking the cell width as the strip width divided by 33 and staying 2 pixels in from each edge. The test should demand at least one pixel matching GetColor(MaxISDBTColors, false). It should not demand a full fill, which is what the selected case covers.

The fixes belong in the display code, not the tests. The table update should clear or blank every row beyond the new result's count instead of only overwriting the rows it has. The colour handling should accept the last index just as it accepts the others. Both tests sit next to the existing IsdbtSegMapFillsSelectedSegmentOnly test and reuse the same Shown helper, and the segment map test also uses Count.